The test names in PicrossTests, QuestTests and QuestEndTests carry numbered prefixes such as Job1_, Job3_ and Job5_. A section comment in PicrossTests also reads "(job 5)". The numbers appear to point at some outside grouping of work. They tell a reader nothing about what a test checks, and they break up when the tests are read as a list. Tests that belong together end up looking unrelated, and tests that do not end up looking grouped. I want one plain prefix on all of these tests, and the comment without the number, so the names describe behaviour alone.

Right now each of these [Fact] methods is named JobN_ followed by a sentence-like description. In PicrossTests that covers Job1_ABoardFromTheListIsFilledCrossedAndSolved, Job2_ABoardLeftInProgressResumesAtTheNextStart, the Job4_ draw tests, and others. QuestTests and QuestEndTests follow the same pattern, and the battle-puzzle section comment says "(job 5)". The number does not match anything inside the test file. The same number is reused for unrelated behaviour: Job3_ sits on the hint and roulette test, on the game-over continue test, and on the escape-guest test. So the numbers misgroup things. The descriptive part of each name already says what is being checked.

The smallest fix is to drop the digit and keep a bare Job_ prefix. I could strip the prefix entirely. I could also regroup the tests under new descriptive prefixes or nested classes. But a shared Job_ prefix keeps these scenario-style tests easy to filter as one set, and it keeps them apart from the unit-level asserts earlier in PicrossTests, such as the line hint checks. Regrouping into classes would move code around for no behavioural gain. I'll also remove "(job 5)" from the section comment, leaving "the battle puzzles".

Renaming a test method changes nothing at runtime, because xUnit finds [Fact] methods by attribute and not by name. Still, anything that filters or lists tests by fully qualified name probably needs a look. That could be CI filters, run settings, or documentation that names a specific JobN_ test. Helper methods that the tests call, such as BattlePuzzle, QuestTests.BootHost and the Strong constant, keep their names, so the calls between files are unaffected. I need to make sure no two methods in one class collapse to the same name once the digit is gone. Every description differs, so they stay unique.

No new test is needed. After the rename, the suites should compile and run the same set of tests as before, with the same outcomes. A quick search for any remaining "Job" followed by a digit in the test sources should confirm nothing was missed across the three files.